The test scene builder gives the crew roster the names "NIGHT RUNNERS", "CITY CREW" and "HARBOUR CREW". The wanted names are "STREET WOLVES", "NIGHT RIDERS" and "SPEED DEMONS", so that the first tier's crew is called Street Wolves. The race menu tests should follow the new names, and they should keep checking the same things: the boss's greeting, the lines after a race, the lines after the leader is beaten three times, and the roster's crew name field, all now naming Street Wolves. This keeps the crew-related dialogue covered by the suite under the renamed crews.

Right now the scene setup fills roster._crewsNames with "NIGHT RUNNERS", "CITY CREW" and "HARBOUR CREW". The RaceMenuTests assertions hard-code the tier 1 crew name in several places. The boss greeting is "I am boss 2 of Night Runners. Think you can beat me?". The three-time victory line is "Three times! Night Runners bows to you.", which appears in two InlineData rows. One of the lines a lost race can produce is "Ha! Night Runners is out of your league.". The roster dump checks Crew Name: "NIGHT RUNNERS". Once the scene uses the new names, each of these expectations would fail.

The dialogue clearly builds the crew name into its lines, in title case ("Night Runners") where the roster field shows upper case. So the controller probably converts the configured name for the speech text. I still need to check how it does that, to confirm that "STREET WOLVES" comes out as "Street Wolves" and not something else. I could derive the expected strings in the tests from the roster data. Literal strings read better, though, and they also pin down the exact casing the player sees. So I will keep literals and only swap the name.

Some lines carry no crew name and stay as they are: "Rematch! This time I win.", "Too slow! Tune your car and come back." and "Boss 2 is down! 2 to go before the leader.". The tier 2 branch of the greeting check also stays unchanged. The boss names ("BOSS 4") and the "Tier 1" tier label do not depend on the crew list. The lost-race case accepts either of two lines, so I update only the one that names the crew. I should also search for other tests that mention Night Runners, City Crew or Harbour Crew. Tier 2 or tier 3 tests would now expect "Night Riders" or "Speed Demons".

After the edit, the tests should pin down the same behaviour as before. The greeting names the current crew for tier 1. The victory line names the crew once its defeated-boss count is five with three wins, and that is the state that sets Values.unlockedTier. The roster shows the upper-case crew name. All of these checks should now expect the first entry of the new list.